The control settings panel throws a null-reference exception whenever it refreshes the selected control scheme if either of its text fields, the scheme name or the scheme explanation, is not wired up. This happens in some scenes or setups. The panel should update whichever field is present and skip a missing one quietly, so that opening or resetting settings never breaks.

UpdateSelectedControlScheme writes CurrentControlSchemeInfo.ControlSchemeName into _selectControlSchemeText and ControlSchemeExplanation into _controlSchemeInfoText, both taken from the GameManager singleton. It does this with no check on either field. If the first reference is unassigned, or the object has been destroyed, the first assignment throws. The rest of the refresh then never runs, including the second field. The handlers that probably call this method, such as OnSettingsResetToDefaultEvent, inherit the same failure.

I'll guard each field separately with Unity's implicit bool check rather than a plain null comparison. That check also treats destroyed objects as missing, and guarding each field on its own lets a present field still update when the other is absent. I'm leaving the GameManager lookup as it is; whether it can be null at this point is a separate question that still needs a look. A test should open the settings with one text field unassigned and check two things: no exception is logged, and the remaining field shows the current scheme's name or explanation.